Banner layer indices and special codes are written as bare literals all over the heraldry editor and the code around it. The field is 0, division 1, charge 2, detail 3, ordinary 4 and mark 5, the layer count is 6, and codes such as "none", "plain" and "straight" appear as raw strings. Reading a check like `s == 5` means recalling what layer 5 is, and a typo or a renumbering would go unnoticed. I want every place that means a specific layer or a specific sentinel code to say so by name. Behaviour must not change.

The editor view picks its controls by comparing Sel with integers. Diapers show only when Sel is 0 and there is more than one diaper. Line styles show on 1 or 4 when the pattern takes lines. Arrangements show on 2. Mark position and the fallback charge style show on 5, and the style fallback applies only when layer 2 is absent. The pattern grid restricts 0 to the current cut when the size has one, and filters 3 by Size.NoDetails. Figure tiles appear for 2 and 5. The randomiser fills layers 1, 4, 2, 5 and 3 with set probabilities, loops i from 0 to under 6 for lines, and writes "none", "straight" and "plain" as raw strings. The same numbers recur in the painter, in the dye cost calculation, in the pattern-layer lookup and in the texture source, and most of these files carry their own comments explaining what some of the numbers mean.

The root cause is that the layer numbering is a shared contract with no single named source. The obvious alternative is an enum. But Pattern, Color and Line are indexed arrays, Sel is an int, and HasLayer, DrawColor, LayerName and PatternName all take int. Switching to an enum would force casts at every array access and change many signatures. I'll add const ints on BannerDesign instead: Field, Division, Charge, Detail, Ordinary, Mark and Layers. I'll also add string consts None, Plain and Straight. Const ints still work as switch case labels, which matters for the pattern-layer lookup that currently switches on 0, 1, 4 and 3. Every value stays identical, so saved designs and serialised indices are unaffected.

This file changes throughout:
- the initial Sel, the colour heading and the option builder;
- PatternName and the pattern grid;
- FigureFace's "none" check and its mirror flag;
- DefaultColor's field lookups and SetPattern's guard;
- the colour row's "plain" handling and tooltip;
- the randomiser.

"normal" for charge size stays a literal here because I'm not adding a size constant in this pass. The colour strings "gold" and "red" in DefaultColor stay too, since they are palette entries, not sentinels. Outside this file, BannerPainter, Dyeing, the pattern-layer switch, the street-banner detail check and BannerTextureSource all get the same treatment. BannerComposer's default layer mask 0b111111 becomes a named BannerLayerMap.AllLayers. Other files probably have stray literals too, so I still need to grep for HasLayer( with a digit, Pattern[ or Color[ with a digit, and quoted "none".

There are edge cases where a literal could be mis-mapped. Diaper uses the same "none" sentinel as empty patterns, so one None constant serves both, which is correct only if the codes really are identical. They are, judging by the comparisons in the painter and the randomiser. Layer order is not the same as drawing or reading order: 3 is Detail and 4 is Ordinary. That is exactly the kind of thing a literal hides, so I need to check each replacement against its comment, especially the 1/4 line pairing and the 2/5 figure pairing. The comments that spell out what a number means can then lose their tags, as in the lookup switch.

A test should pin the constant values themselves: Field=0, Division=1, Charge=2, Detail=3, Ordinary=4, Mark=5, Layers=6, and AllLayers equal to 0b111111. Persisted designs rely on those indices. A dye-cost regression should also check that a plain field with no line change costs nothing, and that changing MarkPos repaints only the mark layer. The rest is a compile-time rename, so the build plus those checks should cover it.